The tribal champion's behaviour still compares GlobalVariables.Difficulty against the nested GlobalVariables.GameDifficulty.Easy value. The difficulty setting is moving to the shared GameOption enum, which the other enemy brains are switching to as well, so this brain stops compiling. It also risks drifting from the others. The easy-mode behaviour must stay exactly the same. That covers the longer special-attack cooldown before the ground slam, the rule that stops two champions from attacking together, and the doubled daze duration. Only the way easy difficulty is recognised should change.

The brain checks difficulty in three places. Before choosing the ground slam, it requires the Special cooldown on the AIBlackboard to have run 20 seconds on Easy and 10 otherwise. When deciding whether to attack, it walks AIBlackboard.Instance.Enemies on Easy so two champions don't combo. In the daze state it waits for dazeDuration * 2 on Easy and plain dazeDuration otherwise. All three compare against GlobalVariables.GameDifficulty.Easy, which no longer matches the type GlobalVariables.Difficulty now uses.

The sibling brains (AssassinLeaderBrain, RomanLegionnaireCenturionBrain, RomanAuxiliaryBrain) map Easy to GameOption.Low, so I'll do the same here for consistency. I'm not adding a helper like an IsEasy property. The other brains compare the enum inline, and one idiom across the AI is easier to grep. I'll keep each comparison's direction exactly as it is: != in the slam and daze checks, == in the combo check. Flipping one would silently swap the easy and normal timings. I'll also keep the comments about Easy, since they describe the gameplay and not the enum name.

Any remaining references to GameDifficulty elsewhere in the project still need a look so the build stays clean. GameOption probably has other members, such as medium and high, that should all fall into the non-easy branch, and that is how the != checks treat them. A test should set Difficulty to Low and confirm three things: the slam waits 20 seconds of Special cooldown, the daze lasts twice dazeDuration, and the combo guard runs. Under any other value it should confirm the 10-second wait and the normal daze.